Several code-behind files carry trailing "mended:" remarks that narrate how a line used to be wrong. They are change notes, not documentation, and they clutter the source. Strip them so the code reads cleanly, without altering any page's behaviour.

In this page, two statements end with "mended:" notes. One sits on the line that hides pl_edit after the "物品已经发放，无法再次编辑" message for non-admins. The other sits on the line that reads the row id from gv_applist.DataKeys[e.RowIndex]["id"] instead of e.Keys. The statements themselves are correct. The notes only describe the earlier mistake, such as "was true" or "e.Keys is empty for a grid bound in code", which belongs in change history rather than beside working code. I keep every statement character for character and drop only the trailing comment. Rewording the notes into explanatory comments would keep the history-style text alive, so I am not doing that.

The same cleanup applies to sibling files with identical notes: the username assignment, the DataKeys lookup, the where-clause lines, ordernum and the oid filter. Other files may have more of them and still need a search. Since nothing executable changes, there is no behaviour for a new test to pin down. The project should still build, and the edit-lock and row-update paths should act exactly as before.